The presentation-format enum `EPresentedStrings` has become a mix of naming styles and purpose-specific members. Some are all-caps (`VALUE`, `VALUE_UNIT`, `TEMP`, `ABBREVATION`). Others are named after the drawing that uses them (`Stress`, `Width`, `bTex`, `DECOMPRESSION`, `ANGLE`, `VariableDesignDistance`, `VariableTotal`), even though those drawings only want the plain value. `ValueOnly` and `VALUE` also overlap. I want a small, consistently named set of formats that say what text is produced. Every scene label should pick the format by what it shows, not by which scene it is in.

Call sites across the scene builders choose a format in several places: dimension lines, shear width lines, arrow text, point stress text, the angle arc, the decompression distance and the bw sum text. Each passes its own member, such as `Stress`, `Width`, `ValueOnly`, `bTex`, `DECOMPRESSION` or `ANGLE`. The renderer's switch handles a different set of names. `VALUE` adds just the value span, `VALUE_UNIT` and `TEMP` add value, space and unit, and `ABBREVATION` and `ABBREVATION_PRECISE` share the abbreviation path. The context-named members are probably either mapped elsewhere or fall through to plain value output, so they add names without adding behaviour. I still need to check that for each one before merging them.

I will rename the rendered cases by content. They become `Value`, `ValueUnit`, `ValueUnitHtml`, `Unit`, `UnitInSquareBrackets` and `TeXAbbreviationEqualsValue`, and the two abbreviation cases fold into `HtmlAbbreviation`. Every call site that only wants the number moves to `Value`. In this file that covers the point stress text, the arrow text, the bw dimension lines and the default overload of `CreateShearDimensionLine`. I considered keeping the context aliases as synonyms of `Value`. I rejected that because it keeps the enum misleading and lets new aliases build up again.

The risk is a context member that actually formatted differently, for example with a prefix or a unit, because switching it to `Value` would change that label. I need to check each removed member's handling elsewhere in the project before merging it. Old member names may still appear in comments, such as the note that TEMP renders like VALUE_UNIT, and any others also need updating. The `System.Windows` import being added in these files is unclear to me, so I will check whether it is really required. Tests should pin the text produced for `Value`, for `ValueUnit` with and without a unit, and for `UnitInSquareBrackets` with an empty unit, where no "[]" should appear.